Optimization settings records can be copied onto each other, but nothing can tell whether two records already hold the same values. So code that wants to know whether the user actually changed the settings, for example to decide if there is anything to apply or warn about, has no reliable check. We need a field-by-field comparison that covers exactly what a copy carries over, including the per-item control data lists. There is also a testing switch that code reads by name, and it needs a fixed position in the DOT control items that no loaded control data ever fills.

Today OptimizationInfo has CopyMeFrom, which copies scalars such as GeneralStrategy, OptimizeLevel, Method, MinMaxFlag, ObjectiveCategory, CostSettingType, DependentDesignCase, DerivativeMethod and CommonSizeGroupType, along with the ObjectiveCostType, DOTCtrlData and GACtrlData arrays and their counts. Equality can't be checked with a plain Equals on the structure, because it holds arrays and those compare by reference. So I'll write an explicit comparison that mirrors CopyMeFrom. I still need to go back over CopyMeFrom's field list so the two stay in step, and anyone who later adds a field to one should add it to the other.

I check the scalars and counts first and return False at the first difference. Only after NumObjectiveCostTypes, NumDOTCtrlData and NumGACtrlData are known to match do I walk the arrays. That way I index the other record with my own counts, on the assumption that the arrays are sized to those counts. ObjectiveCostType runs from 1 to NumObjectiveCostTypes, while the two control arrays run from 0 to their counts, which matches how I believe they're filled. That still needs a look, as does what happens when an array is Nothing with a count of zero. For the control data elements I use Equals, which suits value-type elements.

The testing switch gets its own enum with one member, JLIUTESTINGCONTROLS, set to DOTCtrlEnum.DOTCtrlMax + 1, the first slot past the defined items. Tying it to DOTCtrlMax means raising the max for a new item moves the switch along with it. Because no control data writes to that slot, it stays 0, which means off. I should confirm the DOTCtrlData arrays are dimensioned far enough to hold that index. Tests should pin down these cases: a record copied with CopyMeFrom compares as equivalent; changing any single scalar, any cost type, or any DOT or GA control entry makes the comparison False; differing counts give False without stepping outside the arrays; and the switch index is DOTCtrlMax + 1.